The licence modules were regrouped into a few broader areas (sales, purchasing, subcontractors and so on), but the document-type filter for the active and passive cycles still checks the old fine-grained modules. Hiding sales documents, purchase proposals, supplier quote requests and production orders should follow the consolidated sales, purchasing and subcontractor modules, so that visibility matches what the customer has actually licensed.

In this part of Pellarex.Operativi, the filter checks `this.Entity.TipoFamiglia` and adds `NotEqual` parameters on the `TipoDocumento` column when a module is not licensed. For CicloAttivo it checks `DocumentiDiVendita`. For CicloPassivo it checks `DocumentiDiAcquisto` before excluding `Proposte_di_acquisto`, `ReportisticaOperativa` before excluding `RichiestaDiOffertaFornitore`, and `GestioneClientiFornitoriTerzisti` before excluding `OrdineProduzione`. The pairing of reporting with supplier quote requests is unclear. Under the regrouped catalogue these old members are no longer the right gates. The other call sites I am updating use `Vendite`, `Acquisti`, `Terzisti`, `OrdiniCliente` and similar members, so this filter should use the same ones. I map the sales check to `Vendite`, both the purchase-proposal and quote-request checks to `Acquisti`, and the production-order check to `Terzisti`.

Both purchasing checks now test the same module, so I could merge them into one `if`. I keep them as two separate blocks instead. That keeps the change small and leaves each exclusion with its own parameter name (`TipoDocumentoRda`, `TipoDocumentoRoaf`), which the comment notes while they share the `TipoDocumento` column. I still need to look for other code that references the old members and make sure the grouping is consistent everywhere.

A test should pin down three cases. With `Acquisti` off, CicloPassivo gets both the Rda and Roaf exclusions. With `Acquisti` on and `Terzisti` off, it gets only the Terz exclusion. For CicloAttivo, the exclusion depends only on `Vendite`.